Bots need to keep hunting when most of the city has been eaten. Once every block's buildings but one are gone, a bot should still head toward the one block with food left, however far away it is, and not stall or drift. The Classic scene test should cover this, including the existing check that a bot placed far out of bounds gets pulled back inside.

Today the Classic test checks that 16 blocks exist, drives the player to the corner, and only then drops an active bot at (-100, 0, 100) to see it clamped back inside the bounds. Nothing checks what a bot does when food is scarce. I want a scenario where every block except the one farthest from the bot has all its BuildingEntity children marked eaten. I then check that after "wait 2" the bot is more than 1 unit closer to that block. The far block is picked by distance from the bot's position after it has been clamped, so the goal is as hard as it can be. I run the clamp check first so the bot starts from a known spot, and the player section comes after that, unchanged.

The player's final-position asserts stay as they are, but they now run after bot movement and mass eating. That ordering probably needs a look if a bot interferes with the player. Separately, the death test in the other test file now disables the other bots and waits before the hunter eats the player, and it asserts deaths + 1 rather than 1. That is probably because bots now hunt more actively and could reach the player first.